In the login canvas event handlers, each incoming event is first copied into a throwaway local called `result` before use. This redundant aliasing clutters the code and makes readers wonder if the copy matters. Please tidy it so the handlers read directly from the event, with no behavior change.

Today both `OnEventTrigger(EmailLoginResponseEvent events)` and `OnEventTrigger(CanvasLoginEvent events)` begin with `var result = events;`. They then test `result.Type` against `EmailLoginResponseEventType.DoLogin` or switch on it, and in the `Agree` case assign `result.Agree` to `_toggleAgree.isOn`. The alias adds nothing. Neither method reassigns `events` or `result`, so reading `events.Type` and `events.Agree` directly gives the same values. That holds whether these event types are structs or classes, because the copy is never mutated. The early return, the switch cases, and `_isShow`, `_isDoPrivacyPolicy` and `HideCanvas()` all stay as they are.

I'm doing the same cleanup in the sibling login canvas handler and in the similar single-use locals elsewhere, so the style stays consistent. No new tests are needed. Existing behavior should still hold: `DoLogin` passes the guard, and `Agree` sets the toggle to the event's flag.